The card-balance deduction logic in this method works out how much principal and how much bonus (赠金) is usable once frozen amounts are taken off. It stores those figures in locals that just add a "1" to the raw balance names. Every deduction mode then reads these locals, and at a glance they are easy to mistake for the raw current balances, which hides that frozen money is already excluded. I want the names to say plainly that they hold usable, after-freeze amounts. Deduction results and error messages must stay exactly the same.

The method first computes two intermediate values. One is the current principal minus `freezeReal` and the other is the current present (bonus) balance minus `freezePresent`, matching the comment that these are the frozen principal and frozen bonus. It then rejects the bill if `posBillAmt` exceeds the combined balance minus both freezes. After that it switches on `settings.deductType`, and every branch decides against those two intermediate values. PRINCIPALFIRST and PRESENTFIRST cap the first pool at its value and let the other pool cover the rest. PRINCIPALONLY and PRESENTONLY fail when their pool falls short. MEANWHILE splits the bill by the configured percentages, rounded to 2 decimals, and falls back to topping up from the other pool when one side is short.

The trouble is the naming. `currentPrincipalAmt1` and `currentPresentAmt1` sit right beside `currentPrincipalAmt` and `currentPresentAmt`. Nothing in the "1" suffix says that frozen money has been subtracted. Someone reading a branch such as the PRINCIPALONLY check could easily assume it compares against the raw balance, or could reach for the wrong variable when editing. The error messages already use 可用 ("usable") for exactly these quantities, so the code should use the same word.

I plan to rename them to `usablePrincipalAmt` and `usablePresentAmt` and update every use in the switch. That covers the PRINCIPALFIRST and PRESENTFIRST caps, the two ONLY-mode shortfall checks, and all three MEANWHILE conditions along with the fallback assignments. I prefer this to the other option the code invites, which is dropping the locals and writing out `currentPrincipalAmt - freezeReal` in each branch. That would repeat the subtraction many times and make a future mismatch more likely. "Usable" is also a better word than something like "available" because it mirrors the wording users already see in the messages. I am leaving the up-front total check as it is, written against the raw balances and freezes. It computes the same sum and is outside what this rename needs to touch.

This is a pure rename, so no arithmetic, comparison or rounding changes. The `>=` and `<` comparisons stay exactly as they are. The MEANWHILE rounding to 2 decimals and the `FConsumePercent` strings stay the same. The errMsg texts stay the same. The branches between the two MEANWHILE fallbacks behave as before because only the identifiers change.

The old names must not survive anywhere else in the method. A leftover reference would fail to compile, so a build will catch it. I should still search the method body once to be sure nothing else refers to them.

The existing behaviour is what tests should pin down, and it should come out identical after the rename. The case that matters most is a frozen amount changing the outcome. For example, in PRINCIPALONLY the raw principal covers the bill but principal minus `freezeReal` does not, so the method must return the "本金可用余额不足" message. In PRINCIPALFIRST with a partial freeze, `FPrincipalAmt` should equal the usable principal and bonus should cover the rest. In MEANWHILE, a frozen bonus that pushes the bonus share below its split should trigger the "可用赠金不足，本金补齐" fallback with `FPresentAmt` equal to the usable bonus.